When the SQLite database file at IOSync.DataBasePath is new or empty, the processor opens it, but the tables the document store relies on (documents, categories and their links) do not exist. Storing, updating, searching, loading or removing documents then fails. A fresh database should be usable right away, and the new end-to-end store tests need that.

Today the private constructor of SQLiteProcessor opens the connection with ConnectAndOpenDatabase, which uses the data source at IOSync.DataBasePath with pooling on. It then sets the synchronization mode to Off and the journal mode to Persist. Nothing makes the schema, so a missing or blank file gives an empty database. The first statement that touches Doc, Cat or Doc_Cat fails. The new store test adds, updates, searches, loads and removes a document through SqLiteDocumentAgregatorProvider, so it needs the schema on any clean database.

I'll put the schema setup in the constructor, just after the connection opens and before the pragmas, and run it through ExecuteSqlNonQuery. Every statement uses IF NOT EXISTS, so an existing database is left alone and running it again is harmless. Doc holds hash, uri, the two timestamps, size, culture, digest, DisplayUri and Source, with an index on hash. Cat has a UNIQUE name. Doc_Cat links the two. I still need to check these column names and types against the queries the provider sends. A test should start from an empty database and go through add, find, load (DisplayUri, LastWriteTime), update and removal.